Three rendering bugs in the document drawing code need fixing. Double underline/overline lines are sometimes drawn twice, because the duplicate check misses lines stored in the -2 marker form. A circle built from a center point is drawn offset from where it should be. Rotated text is placed wrongly, and the graphics transform is not fully restored afterwards, so later drawing on the same surface is skewed. The matrices used for rotated text are also never released. Each shape should appear once, in the right place, and leave the surface as it found it.

Start with `dcDetectAltUstCiz`. It scans the previous ten entries of `TotalList` for a double-set `LinePosition` on the same page. It counts a line as already drawn only when `loc.X` and `loc2.X` equal `AltUstCiz[0]` and `AltUstCiz[1]` plus the page offset `PgLenTab[Page] * Page`. Some lines are probably stored in a different form: `loc.X` is -2 as a marker, and the two values sit in `loc2.X` and `loc2.Y`. The check never matches those entries, so the same line is added again. I keep the shifted comparison as it is and add an OR branch for the marker form. I also update the comment so it describes both forms. The window bounds, `Ids - 10` to `Ids` with the `u >= 0` guard, stay the same.

The `VectorCircle` constructor that takes a `PointF` stores the center directly in `loc`, but `loc` is probably read as the top-left of the bounding box when drawing. I need to confirm that against the float-coordinate constructor and the draw method. If so, the circle appears shifted by `rad` in both directions. I would rather fix `loc` at construction, as `center.X - rad, center.Y - rad`, than change the draw code, because other constructors and callers probably already depend on the top-left meaning.

The rotated-text path builds `mtrx2`, a rotation `mtrx1`, and a translation `mtrx3` to `loc + (x, y)`. `Matrix.Multiply` defaults to prepend order, so the composite applies the transforms in reverse of what I intend. I make both multiplications use `MatrixOrder.Append`, so `mtrx2` applies first, then the rotation, then the translation. The restore step is also wrong. It inverts `mtrx1` and `mtrx2`, multiplies them, and applies the result. But `mtrx2` already contains the rotation, so this does not undo the composite that was applied. After the appends, inverting `mtrx2` alone gives the exact inverse, and multiplying the graphics transform by it brings back the prior state. I leave the `DrawString` coordinates, including the rotated `AltLeft` offset, as they are. Whether they still line up with the corrected composite order is something I still need to check visually. All three `Matrix` objects hold GDI+ handles and are never released, so I dispose of them after use.

Edge cases: a zero rotation should give identical output to unrotated text. A zero `AltLeft` should draw at the anchor, as the existing comment says. For the line check, a marker-form entry on another page must still not suppress a new line, because the `PageNo` check applies to both branches.

Tests should pin down three things. First, a marker-form double line already in the last ten entries causes `dcDetectAltUstCiz` to return false. Second, a circle from a center point reports `loc` at center minus radius. Third, after drawing rotated text, `graph.Transform` equals what it was before the call, within floating tolerance.